Closing the layout editor with unsaved changes and choosing to save does not protect the work. If the save fails, or the user backs out of the file dialog, the window closes anyway and the changes are lost. The database save also carries on after reporting an inconsistency error.

Layouts with no description, no background image, no end date or no web-layout value also cause problems. Saving them to a file fails, and undoing a step can fail when no background is set.

The window should stay open unless the save really succeeded. Sparse layouts should save, load and undo cleanly.

When the user agrees to save on close, the closing handler does one of two things. If `DataSourceClass._CURRENT_FILE` is set, it calls `SaveExecuted(null, null)`. Otherwise it calls `SaveToDbClick(null, null)`. In neither case does it learn whether the save worked, so `cancel` never reflects a failed or abandoned save. `SaveExecuted` is an event handler with no return value. Inside it, `Serialize` does return a bool, in both the save-dialog branch and the existing-file branch, but only to decide whether to show `LayoutSaved`. `SqlSerialize` also returns a bool, but in its inconsistency catch it shows `DBUnconsistentError`, logs the exception, and then falls through to the `result != null` update-or-insert logic. That probably writes when it should not.

I want to keep `SaveExecuted` as an event handler, so I'll add a `_layoutSaved` field. The closing handler clears it before calling the handler and sets `cancel = !_layoutSaved` afterwards. Both `Serialize` call sites store their result in the field before checking it. If the user dismisses the save dialog, the field stays false and closing is cancelled, which is what I want. For the database path I'll call `SqlSerialize` directly instead of the click handler and cancel on false. The catch block gets a `return false` so a failed lookup reports failure instead of continuing.

The other failures come from nullable data. Elsewhere `IsWebLayout` becomes `bool?` defaulting to false, and `Valid` now guards against a null `Layout`. The XML writer in this file still assumes values are present. `Description` can be null. `Layout.Layout.ToArray()` throws when there is no image. `DateTo` and `IsWebLayout` are nullable. I'll write an empty string, an empty byte array, `DateTime.MinValue` and `false` respectively. On load, the reader already maps a `DateTime.MinValue` `InsDate` back to null, so I'll do the same for `ValidTo`. One edge case: a real end date of `DateTime.MinValue` would come back as null. That is not a realistic value for a validity end. `IsWebLayout` is read back with `bool.Parse`, which works because the writer always emits a value now.

Undo compares the previous background with the current one using `second.Peek().Layout.Equals(...)`. That throws when the stored background is null. The static `Equals(a, b)` handles nulls on either side and otherwise behaves as before.

A few things still need a look. `DateFrom` is written directly even though the validation code tests `_dateFrom.HasValue`, so it may need the same treatment. I also need to confirm what `SqlSerialize` returns on its other failure paths, since the close handler now relies on it. The related fixes elsewhere support this work: corrected property-change names, `DialogResult` and early returns in the properties dialog, read-only file streams, and guarded calendar selection.

Tests should cover several cases. First, a close with changes where the user cancels the save dialog keeps the window open. Second, a close where `Serialize` fails keeps it open. Third, a database save hitting the inconsistency path returns false and does not write. Fourth, a layout with null description, background, end date and web-layout value survives a file round trip, with `DateTo` null and `IsWebLayout` false. Finally, undo across a change where the background is null on either side triggers `MainCanvasBackgroundInit` without throwing.